When the log viewer uses short times, the end-date box on the log page shows only a time such as "00:00" after a filter is applied. The date the user picked is lost. The field should show that date in the normal short date form, so the filter can be read and applied again.

The end-date field is filled from Web_UI_Log_Globals.Log_Date_End. Date.MaxValue means no end date is set, and the field is then left empty. Otherwise, when gLogShortTime is on, the value is formatted with "HH:mm". An end date entered as yyyy-MM-dd carries no time part, so the user probably sees "00:00" in place of the date. The short-time setting is probably meant for how log entries are printed, not for a field that holds a date. I plan to format with "d" in that branch. The other branch uses the current culture's ShortDatePattern, which should render the same way, so I am leaving it as it is.

The test turns gLogShortTime on and posts the filter with a date three days back. It then checks that the rendered page has name="end_date" with that date formatted by "d", so it follows the current culture. Afterwards it puts back the original flag and resets Log_Date_End to Date.MaxValue, so no filter carries over into other tests.